Moving an Outlook mail folder, or a mailbox store changing id, does not update the stored email header pairs correctly, because the folder-change list means different things in different places. The interface and service should agree on one clear order so moves land on the right rows.

Today IOutlookEmailHeaderPairService declares UpdateFolderIds with tuples named old store, new store, old folder, new folder. The wrapper uses the same order with capitalised names, but the implementation reads the positions as external id, store id, old folder, new folder. Because tuple element names do not change the type, this all compiles while the meanings drift. The implementation matches EXTERNAL_ID in its SQL against what callers pass as a store id, and it takes the "old folder" slot as the new store id. I will settle on old store, old folder, new store, new folder in the interface, wrapper and implementation. The folder update will filter on STORE_ID, and the store remap will read old and new store from their named slots.

I also move the base interface to IObjectService<OutlookEmailHeaderPair>, as the sibling header-pair services do. Every caller that builds these tuples still needs a look, since a positional mismatch would compile silently. A test should cover a folder move inside one store and a store id change, and check that only the owner's rows for that store and folder change.